The snapshot service uses placeholder local names in several places: `flag`, `flag2`, `num` and `num2`. These appear in the thread contention handling, the snapshot pool sizing at startup, and the property-change handler. Reading the code, you cannot tell which value is the computed pool capacity and which is the override, or what a parsed boolean controls. That slows review and invites mistakes when someone edits these paths. Give these locals names that say what they hold. Behaviour, log text and the values passed to the schedulers and policy handler must stay exactly the same.

The snapshot service carries several locals with names that say nothing. In `handleThreadContentionProperty`, `flag` is the parsed boolean, with a false fallback. It is compared against `isThreadContentionMonitoringEnabled()`, passed to `enableThreadContentionMonitoring`, and interpolated into two log messages. In the startup sizing code, `num` is `(maxContinuingConcurrentSnapshots + maxOriginatingConcurrentSnapshots) * 1.2`, truncated to int. `num2` is the result of `safeParseInteger(property, num)`, so it is the effective capacity after the system property override. That second value feeds the debug message and both `initSnapshotServiceSamplerPool` and `initSnapshotServiceSampleProcessorPool`. In the property-change handler, `flag` again holds the pre-3.6 style switch and `flag2` holds the leak-monitoring value. A single `num` carries every numeric property after the negative-value check.

The problem is only readability. Nothing here is functionally wrong. Still, the `num`/`num2` pair makes it easy to pass the computed value where the overridden one belongs, or the reverse, during a later edit. I will name them `computedCapacity` and `capacity`. The thread contention boolean becomes `enable`, because it is what gets handed to `enableThreadContentionMonitoring`. The style switch becomes `usePre3Dot6StyleSnapshots`, to match the `USE_PRE_3_DOT_6_STYLE_SNAPSHOTS` constant it comes from. The leak value becomes `monitorLeak`, which avoids colliding with the field `shouldMonitorLeak` that it is compared against and then assigned to. The generic numeric value becomes `value`.

I considered deeper restructuring and chose against it. One option is splitting the long numeric `if/else` chain into a dictionary of setters. Another is pulling the capacity computation into a helper. Both change control flow and the order of side effects. The dev-mode branches that write to `savedSnapshotConstraints` instead of the live fields make any mechanical table risky. The existing comments also describe exact behaviour that a pure rename preserves. These include: negative values returning before any field changes, unknown names still reaching the observer notification, and leak monitoring toggling only on a real change. Keeping this a rename keeps the review trivial.

Edge cases to watch are name collisions and string content. `value` must not shadow anything already in scope in that method. I need to check that there is no field or parameter called `value` there, and since it is C#, it is not inside a property setter. `enable` and `capacity` must likewise not clash with fields. The log strings interpolate the variable, so the rendered text stays identical. The debug message still reads "System property: 'alvirel.agent.internal.devonly.snapshot.maxallowed' is set to " or "Snapshot service scheduler is cap at " followed by the same number.

The same pattern exists in neighbouring files in this namespace, and I will clean those up alongside. The callstack code uses `c2` for the inner frame's class name; it becomes `innerClassName`. The configuration reader uses `flag` for the coalesced sampling mode; it becomes `coalescedCallStackSampling`. The diagnostic session helper uses `event1` in both send methods; those become `sessionEvent`. None of these touch public signatures, so callers are unaffected.

No new behaviour means no new test is strictly needed. The existing tests should still pin down what matters. With default limits, the pools should receive the computed capacity of 126, and they should receive the override when the system property parses. A negative numeric property should be rejected without changing the field. Repeating the same leak-monitoring value should not restart monitoring. A clean build plus the existing suite passing is the real check here.